The database restore and plan panel misbehaves in several small ways. If an earlier restore left a longer temporary copy of the database behind, a new restore can end up with trailing bytes from that old copy in the restored database. After re-initialising the plans, deleting a listed backup record fails because the record no longer matches the plan file that gets saved. Recreating scheduled tasks can reuse the previous plan's task and leaves earlier tasks undisposed. A load failure is silently ignored. Restores should be exact, deletes should work after re-initialising, and load errors should be reported.

The restore path unzips the stored image into `b` and writes it to `iQSDBtmp.mdb` under the application base directory, which is then copied over the live file. The stream is opened with `FileMode.OpenOrCreate`, and that mode does not truncate. If a longer temp file survives from an earlier restore that failed (the copy can throw before the delete runs), the bytes past `b.Length` stay in the file and go into the live database. `FileMode.Create` truncates, so the written file is exactly `b`. I prefer this to deleting the file first, because it is one call and it has no window between the delete and the open. A test should leave a longer temp file in that place, restore, check that the live file holds exactly the embedded content, and check that the temp file is gone afterwards.

The plan-initialising code assigns the result of `loadPlanDocument()` to the shared `doc` field. The listed backup records probably point at nodes of that same field document, and a later delete edits and saves through it. Once the field is replaced, the record nodes belong to a document that is no longer the one saved, so the delete fails. This method only needs the TaskList to rebuild tasks, so I load into a local `planDoc` and leave `doc` as it is. A test should re-initialise, then check a listed record, delete it without a failure message, and confirm that no `BackupFile` node remains in the plan file.

In the task-rebuilding loop, `task` is assigned only for the three handled Types. For any other Type it still holds the previous plan's task, so that task's properties would be overwritten and saved again. Only the last task is disposed, in `finally`. After each `Save()` I dispose the task and set it to null. This releases every task and means a plan with an unhandled Type no longer touches the previous plan's task. The `finally` still disposes a task that an error left unsaved, and I update its comment and the one in the loop to say so.

The load routine ends in an empty `catch`, so a failure to read the plans leaves the panel partly filled with no explanation. I show "加载失败:" with the exception message in an information box, in the same style as the panel's other messages. Related changes go in with this one: the backup dialog now stays open on validation errors, and null checks are added around closing readers elsewhere.